Every core-backed test class copies the same temp-directory setup and teardown. Each also reaches into the facade test class for sign-up and password helpers and re-spells the raw native calls that read share requests. The shared test plumbing should live in one place that all these classes can use.

Right now TresorTests, SharingTests and LoginTests each declare a dir and a FacadeMethodWrapper and call CoreInit in their constructor. TresorTests and SharingTests also call CoreDispose and delete the directory in Dispose. Every one of them borrows FacadeTests.SignUp and FacadeTests.Secure. Sharing and tresor tests read share requests with tres_get_share_requests, pull out the first handshakeSerial as base64, and free the array by hand. I'm moving all of this into a CoreTest base class. It exposes dir, facade, SignUp(email), Secure, ShareRequests() and FirstSerial(). Its constructor optionally takes a directory, which LoginTests needs because LoginHandler uses GuiTools.ProfilesDirectory. It also has a virtual Dispose so LoginTests can still clear secure-store data. A bare static helper class would still leave every class copying its own setup and teardown.

This file only uses Secure, and it should call it as CoreTest.Secure, so that helper must be public static. Mono turns a SecureString into just its length, so the length checks on "abcdEF1" and "abcdEF12" keep their meaning. After the move, the existing tests should still pass unchanged in behaviour.